Two chart tests check that automatic stepping really stops: once after the auto button is clicked again, and once after a position closes on its own. Both are flaky. A timer tick already running on another thread can still move the last bar after the test reads it. The tests should wait out such a tick before checking that nothing moves, and should share one check instead of two copies.

Right now, in AutoButtonRunsStepsUntilClickedAgain and in the test that waits for position.Closed, the code reads Game.m5.LastBar!.Timestamp as soon as auto mode should be off. It then sleeps 700 ms and asserts the timestamp is unchanged. The test host runs timer ticks on other threads. If a tick was already under way when the button click or the position close turned auto mode off, that tick can still add a bar after the stamp is read. The assertion then fails even though stepping did stop. The fault is when the stamp is taken, not how long the wait is.

My fix is to sleep first, so any tick in flight lands, and only then read the stamp, sleep again and compare. I could use WaitForAssertion here, but it retries until a condition holds, and "nothing changes" has no moment at which it becomes true. Making the single sleep longer would not help either, because the stamp would still be read too early. The two tests repeat the same code, so I'll move it into one helper, AssertNoMoreSteps, with a comment saying why the first sleep is there. The button-icon check after it stays as it is. Each test gets about 700 ms slower, which is acceptable.